Changing the table's back color does nothing on the game screen. The server sends the colour-change notice and the handler exists, but the tiles never take the new colour. Tiles in hand, on the wall, discarded, in chi/peng/gang melds and flower-replacement tiles should all switch to the chosen colour at once. The game script also has to compile against the current byte-typed desk and player state fields.

The GameRun script already has a MessageLogic_event_ChangeDeskColor(byte type, int index) handler, but it is empty. It is also never subscribed: the start-up block that wires up event_Desk and event_DeskPlayerChangeInfo skips event_ChangeDeskColor, so even a filled-in handler would never run. I subscribe it next to the others. In the handler I call SetBackColor(index) on each tile group the script holds: playerDeskPai, playerHandsPai, playerDachupai, playerCpgPai and playerBuhuaPai. I pass only the index and ignore `type`, because its meaning isn't clear here. I still need to confirm that each of those classes has SetBackColor(int) and can handle an index it doesn't know.

Desk.DeskType and Player.State are now plain bytes, and the DeskType and PlayerState enums only document their values. So the Normal check compares against (byte)DeskType.Normal. The same (byte) cast is used for the Match checks in UIFrmTopLeft. G_PlayerReady stores `state` directly instead of casting it to PlayerState. I chose this over changing the fields back to enum types because MessageLogic and other code treat them as bytes. A test should raise the colour event and check that all five groups are updated, and that a normal desk still hides UIMainOper.